The measurement engine's raw-data logger property is defined in the logger's own part of GNSSMeasurementEngine and is typed as the concrete GNSSDataLogger. That ties everything that uses DataLogger to that class. Callers should instead see the logger only through its raw-data logging interface, IGNSSRawDataLogging.

Today the engine's DataLogger property sits in the logger's part of the partial class GNSSMeasurementEngine. It lazily news up a GNSSDataLogger into a static field and returns the concrete type. I want the property, and its lazy-null check, in the main engine file, returning IGNSSRawDataLogging. The construction stays in the logger's part. A static partial method, CreateDataLogger, that takes the field by ref lets the main part ask for an instance without naming GNSSDataLogger.

I prefer that to a plain interface-typed property inside the logger file, because the main engine then owns the accessor and only the logger part knows the concrete class. One edge case matters. A partial method with no implementation compiles away, so DataLogger would return null and retry on every access. That is probably acceptable while the logger part is always compiled in. Callers of DataLogger that use members outside IGNSSRawDataLogging still need a look. A test should check that repeated reads return the same non-null instance.